In the icon-assigning helper of SivaUygulamasi, the local that holds the chosen file suffix is called `text`. That name says nothing about what it holds and reads poorly next to the surrounding Turkish-named code. Rename it so the intent is clear. The fallback-to-light-icon behaviour must stay exactly as it is.

The helper picks a suffix for the icon. If `koyu` is set and `Ikon(ad + ".dark.png")` returns non-null, it uses ".dark.png"; otherwise it uses ".png". It then loads the 32.0 size into `buton.LargeImage` and the 16.0 size into `buton.Image` from `ad` plus that suffix. The logic is fine, but the variable is named `text`, which is generic and hides its role. Naming it `uzanti` (extension) matches the Turkish vocabulary of the class and says what the value is. The same kind of clean-up is probably happening elsewhere, for example replacing opaque tuple names like `a`/`b` with `aktarilan`/`atlanan` in the exterior plaster command.

This is a pure local rename. The condition, the two size arguments and the fallback comment stay unchanged, and the variable is scoped to this method, so nothing else needs updating. An existing test for icon selection should keep passing as is. It should check that a dark request with no dark file still falls back to ".png" and that both image sizes use the same suffix.